In the report comparison view, selecting an indicator in the indicator list does not update the indicator query/detail panel. The area-list command raised from that panel also reaches nothing. Both panels should stay in sync so that users see details for what they select.

The load routine calls uc_zbinfolist.Load() and subscribes only the double-click handler on the indicator list. The class already defines uc_zbcxinfo_AreaListCommdHandler(string dqdm), but nothing attaches it to uc_zbcxinfo.AreaListCommdHandler, so that method probably never runs. The list's SelectedChangedHandler is also never connected to the query panel. Because of that, a change in selection never reaches uc_zbcxinfo.SetDataByZBInfo. I plan to wire both subscriptions in the same place and in the same way as the double-click handler: unsubscribe first, then subscribe. This keeps the load routine idempotent if it runs more than once. The delegate signatures need a look to confirm they match.

The alternative is to subscribe in the constructor or the designer. That would split the wiring across files. It would also lose the guard against attaching twice on repeated loads. A test should check that a selection change updates the query panel once, including after a second load. It should also check that raising the area-list command calls the existing handler with the area code.